Several spots in the main window code carry leftover clutter. There are temporary variables that are used once, casts to a type the value already has, and a cast of the rich text box to the WinForms Control type before showing the context menu. This noise makes the word count, volume setter, tab-change handler and right-click menu harder to read and maintain. Tidy these up so that behaviour stays exactly the same.

The word counter stores the result of Regex.Matches in a MatchCollection variable only to read Count on the next line. The tab selection handler copies e.AddedItems into an IList local just to loop over it. I can drop both temporaries and use the expressions directly, and nothing changes semantically. In the volume setter, NewVolume is already declared as UInt32, so the (UInt32) casts in the expression that builds the two-channel value do nothing. Removing them leaves the same masking with 0x0000ffff and the same shift left by 16 into the upper half. The line before already masks NewVolume, and I'm keeping the redundant inner mask so the expression reads the same as before.

The right-click handler casts richTextBox to System.Windows.Forms.Control before passing it to rightClickMenu.Show. richTextBox is probably a WinForms control already, so the implicit conversion should pick the same Show(Control, Point) overload. I need to confirm that the call still compiles without ambiguity. A light check covers all of this: word counts on strings with mixed whitespace and on null, a volume value producing the same packed UInt32, and the context menu still appearing at the click location.